When a control is toggled through the enum overload of SetWMIValue and the WMI read of the current byte fails, the failure value -1 is not caught. Turning the setting on ORs a bit into -1 and writes -1. Turning it off ANDs -1 with a mask and writes the bare mask. Either way the EC byte gets a value no one intended, and many unrelated bits can flip. The string overload already gives up when the read fails. The enum overload should do the same: if the read fails, leave the EC untouched.

The enum overload of SetWMIValue picks a class ("System", "Device" or "Software") and an index for each ControlType. It reads the current byte through LoadWMIValue, changes one bit, and writes the result back. LoadWMIValue signals failure with -1. Its own doc comment says the string overload checks for that value and this overload does not. So after a failed read, the "on" path gives -1 | bit, which is still -1, and the "off" path gives -1 & mask, which is the mask itself, such as 0xFB or 0x7F. Whichever value results is written. On a byte of control flags, that sets almost every bit at once.

The cause is simple. Every case computes OriValue straight from the read with no check. The fix is to return right after the read in each case when OriValue is -1, before any bit arithmetic runs. That matches what the string overload already does, so both entry points behave the same.

I could try to handle this once after the switch instead, for example by skipping the write when OriValue is -1. That doesn't work for the "off" paths. By the time the switch ends, the failed read has already turned into a plausible-looking mask, and the failure is gone. The check has to sit between the read and the arithmetic, which means repeating it in each case. The repetition is small and easy to read, and it keeps the cases independent. I'll also rewrite the doc comment so it describes the new behaviour and no longer promises that -1 or a bare mask reaches the EC.

Two cases need a closer look. The first is the Software case: its "off" path writes 0 for the whole byte, and its comment says so. That stays as it is. The new guard only means that a failed read no longer leads to writing 0 or -1 there. The second is Graphics_switch, which ignores OnOff. It clears the low two bits and then sets bit 0. Without a guard, a failed read would turn into 0xFC plus whatever is set next. The same early return covers it. I'm assuming a real byte read never comes back as -1, so there is probably no ambiguity, but I should confirm that LoadWMIValue only returns -1 on failure. Set_Volume follows a different path using int_Volume, and I still need to check whether it reads first and needs the same treatment.

The method returns void, so callers still can't tell that nothing was written. Some of them probably update UI state as if the toggle worked. Changing the signature goes beyond this fix, but the call sites are worth a look to see whether any of them depend on a write always happening.

A test should make LoadWMIValue return -1 for each affected ControlType, with OnOff both true and false, and assert that no write is issued. It should also use a valid byte and assert the same bit results as before: OR with the bit for "on", AND with the complement for "off", 0 for the Software "off" case, and the Graphics_switch result. Since LoadWMIValue is static, that probably needs a seam around the WMI read and write.